The integration service is fragile when the ZKTeco fingerprint server cannot be created. The error is logged, but start-up carries on and assigns to a server that was never built. Later, stopping the service, the periodic ZK call and the ZK device check all use it unguarded. Separately, Bravero device records with no configuration or no MAC address crash the device refresh. Also, a tarjetero with no pulse-on time gets 0 on reconfiguration but 1 at start-up. The service should keep running in each of these cases and behave consistently.

Right now the start-up code wraps the construction of `_zkServidor` in a try/catch. The catch logs two events through `_kNotificador` and then falls through. The lines after it create a `ZKNotificadorInterfaz` and assign it to `_zkServidor.NotificadorInterfaz`. If the constructor threw, `_zkServidor` was never set, so start-up fails right after reporting the real error. That masks the cause and takes the rest of the service down with it.

The simplest fix is to return from the catch. The ZK wiring then only runs when the server exists. But returning leaves `_zkServidor` null for the life of the service, and several other paths use it unconditionally. The stop routine calls `_zkServidor.Finalizar()` next to an already-guarded `_vServidor.Finalizar()`. `OnLlamadaPeriodicaZKDispositivos` calls `OnMetodoPeriodico`, and `OnComprobarZKDispositivos` loops over the -601 resources and probably hands them to the server. I'll guard each with a null check. I'll follow the pattern the stop routine already uses for `_vServidor`. For the check method, I'll exit early before opening the data context, so no database work is done for a feature that isn't running. I considered wrapping those calls in try/catch instead. Null checks state the intent more clearly and don't hide other exceptions.

One caution about the early return: anything after the ZK setup in that start-up method would also be skipped. I still need to check whether other initialisation comes after it in the same method. If it does, I should move it or restructure the code rather than silently lose it.

The second problem is in the loop over -15 resources that fills `_kDispositivos`. It casts `LeerConfiguracion()` to `DispositivoBravero` and passes `config.DireccionMAC` straight to `NormalizarDireccionMAC`, with no null checks. The comment there says Trasformar does check. A single half-configured record would therefore abort the whole refresh. I'll skip such records with `continue`, which matches how Trasformar treats them. The later lookup that matches a device by MAC checks only `config != null` before normalising. I'll extend that condition to require a non-null `DireccionMAC` as well. I'm not sure whether `NormalizarDireccionMAC` tolerates null, so guarding at the call sites is safer than relying on it.

The third problem is the tarjetero reconfiguration, which sets `TiempoON = DuracionPulsoON ?? 0`. The comment notes start-up defaults to 1. A zero on-time probably means the relay never fires after a reload, even though it worked at boot. I'll change the fallback to 1 so both paths agree. `TiempoOFF` stays at 0 and `NumCiclos` stays at 1, since the comments flag no mismatch for those.

For tests, I'd make the ZK server constructor fail and check three things: start-up logs the error and returns, stopping the service doesn't throw, and the periodic and check methods return quietly. I'd then seed -15 resources, one with no configuration and one with a configuration but no MAC. Both the refresh and the MAC match should skip them and still process the valid records. Finally, a tarjetero with `DuracionPulsoON` null should end up with `TiempoON` equal to 1 after reconfiguration, the same value start-up gives it.